The FindByPK and FindByPK1 lookups accept an optional extraWhere filter, but it only works on the columns the caller also asks for in projection. A condition on any other entity member fails, even though it is natural to fetch a few fields of a row "only if" some other field matches. The filter should be able to use any member of the entity, whether or not it is projected, and this should hold across the data-access classes.

Right now findByPK builds the key query. When projection is set, it is wrapped with Select("new(...)"), and only then is Where(extraWhere) applied. The dynamic LINQ predicate is therefore parsed against the anonymous projected type, so it can only name the members in the projection list. The existing comment in FindByPK even says so. FindByPK1 has the same order before it hands the query to GetSqlCommand and ExecReader. The fix is to apply extraWhere to the entity query first and project afterwards. I could instead try to fold the filter's members into the projection, but that changes the shape of the result, so reordering is the simpler fix. I need to rewrite the comment, because it would otherwise state the old limitation.

The same pattern appears in many DBM classes with the same FindByPK/FindByPK1 pair, so each one needs the same reorder and comment fix. Edge cases are a null projection, where whole entities come back and nothing changes, and a null extraWhere, which is also unaffected. Callers whose filter names projected members should still work, assuming the projected names match the entity member names. A test should filter on a member that is not projected, check that a match returns the projected object and a non-match returns null, and check the reader path the same way.